The nested helper classes in the ColorPicker resource templates have short names that tell a reader nothing. The per-template callback holder is `cw` in one template, `bh` in another and `ctx` in a third. The doc comments that explain these classes also refer to them by those names. Anyone reading or debugging the template code has to trace each short name back to its role. I want these classes to have descriptive names that say what they hold, and the same role should have the same name in every template. The code should behave exactly as it does now.

In the `__ResDicΞ9_ConTem` template, a nested `internal sealed partial class cw` holds the per-materialization state. That state is `__settings`, the back-reference `aqw` and the lazily filled handler fields such as `fontFamilySetterHandler`, which the `??` assignments in `asp` and `asx` cache. The dictionary's name scope comment and several remarks inside the class say "through cw" or "the same cw". Other templates use `bh` or `ctx` for the same role, and state-builder scopes are named `em`, `eh` or `bz`. Nothing about the behaviour is wrong. The problem is readability: each name is opaque and differs per template, so readers cannot carry what they learn from one template to the next.

Because the class is partial and split across several files, the rename of `cw` to `TemplateMemberHandlers` has to reach every partial declaration of it. It also has to reach the `new cw()` that builds `__closure`, which otherwise would not compile. I will update the comments at the same time so they don't keep naming a class that no longer exists. The handler fields, `asp`, `asx` and member names like `aqw` stay as they are for now. Renaming only the enclosing types keeps this step mechanical and easy to review. The same treatment applies to `bh` and `ctx` (which also become `TemplateMemberHandlers`), to `em`, `eh` and `bz` (which become `StateBuilders`), and to `bg`, which becomes `TemplateBuilders` with descriptive field names.

Reusing one name across templates is fine because each class stays nested inside its own template class, so the names do not collide. I should still check that no template already declares a sibling type with the new name. I should also confirm that nothing refers to these types by string. For testing, a build is the main check. Beyond that, materializing the ColorPicker template should still produce the same setters and visual states as before.